Cancelling a data download in the connected workspace client does nothing until the server answers and saving begins, so a slow or stalled server leaves the user stuck waiting. Cancellation should take effect while the request is still waiting for a response.

Right now `DownloadData` calls `httpClient.GetStreamAsync(downloadPath)` with no token at all. The existing comment admits it: the caller's `cancellationToken` only reaches the repository once saving starts. So a cancel issued while the request is still waiting for the server is ignored. `GetStreamAsync` has no overload here that takes a token, so I'm switching to `GetAsync` with `HttpCompletionOption.ResponseHeadersRead` and passing `cancellationToken ?? CancellationToken.None`. That is the same fallback the later save step already uses. `ResponseHeadersRead` keeps the streaming behaviour: the body isn't buffered into memory before we read it, which matters for large downloads.

With `GetAsync` I have to check the status myself, so I call `EnsureSuccessStatusCode` before `ReadAsStreamAsync`. That keeps a non-success response failing with an exception, as before, instead of quietly saving an error body. A cancel during the request will now throw an `OperationCanceledException` (or `TaskCanceledException`) out of `DownloadData`, and callers may need a look to make sure they handle that. A test should cancel the token while a fake handler is still waiting and assert that the call stops. It should also check that an error status still throws and that nothing gets written.